GuideController.HasGuide() returns true when the tutorial is finished or skipped, which is the opposite of what its name says. Callers across the project, including the online-refresh handling in RequestWeb, read as though they act during the guide when they actually act after it. Rename the check so its meaning matches its result, with no change in behaviour.

In RequestWeb, the refresh-online handling calls CheckCommonStatus with popCommonStatus and popCommonContent in two branches. Each call is gated on GuideController.HasGuide(). That method's own comment says a progress value of 1 means the tutorial is finished and NotGuide also skips it, so true means no tutorial should run. The gate therefore shows the common pop-up only once the guide is over, but the name suggests the reverse. Comments elsewhere already stumble on this, such as "Users with a guide go on to the next load step", and one call site even needs a note that the flag is inverted. I could invert the return value instead, but every caller would then need its condition flipped, which risks a behaviour change. A rename to IsGuideOver keeps the logic identical.

Every HasGuide reference has to move with the rename: RequestWeb, LoadMgr, the loading views, ChipItemDataMgr, GameController, ADMgr, BannerMgr, TopOnInit, DataSaveUtil, ClickMgr, ExtraRewardmgr, and GuideController's own overlay setup. Comments that name HasGuide also need updating. A test should confirm that a finished or skipped player still gets the pop-up and that a player mid-tutorial does not.